The code that builds the scene keeps repeating one two-step pattern. It makes a button, then hangs a child text label on it that a script later fills in: a cost, an upgrade level, a sell price, a confirmation price or a call-to-action. The map field panel alone does this eight times, and the stock panel, material window, confirmation window and house ad repeat it. The tests also repeat the tap sequence that selects a tile, presses an action and confirms. I want this duplication collapsed so new buttons are harder to wire wrong. Object names and scene behaviour must stay as they are, because tests find objects by name.

Right now every button that carries script-written text is built in two steps. `ButtonTo` creates the button under a parent with an optional caption and click actions. Then `Label` is called with the button's transform as parent, and the resulting `Text` goes into a controller field. In `MapFieldPanelController` this happens for explore land and sea, build mine, oil well and oil platform, plus the three upgrade buttons whose child is named "Level" and not "Cost". The same shape appears for the stock panel's sell-all button, the material window's sell button, the confirmation OK button and the house ad's call-to-action. With sixteen lines for eight map buttons, it is easy to attach a label to the wrong button's transform, and nothing would catch it.

I'll add one small helper that takes the button name, parent, caption, the child text's name and the click actions, and returns the label through an `out Text`. The controller fields such as `BTN_Exploration_Land_Cost` or `w.TotalPrice` can be passed straight as out arguments. That works because they are plain fields on class instances; if any were a property, the call would not compile. The helper keeps `params UnityAction[]` last so the sell-all case can still pass `company.SellAllMaterials`.

There is a choice of return type. The map panel stores its buttons as `GameObject`, while the material, confirmation and house ad windows store `Button`. Eight of the call sites want the GameObject, so I'll return that and have the three `Button` sites call `GetComponent<Button>()`. Returning `Button` and writing `.gameObject` eight times would be the opposite trade. Either works, but the map panel is where the noise is. The stock panel ignores the return value entirely, which is fine.

The edge case is initial label text. `Label` accepts an optional text, and two call sites use it today: "Sell All" on `TotalSellPrice` and "Install" on `callToAction`. The helper won't take a text argument. For the house ad I'll set `callToAction.text = "Install"` right after the call, so that stays the same. For sell-all I plan to drop the "Sell All" initial text. Before doing that, I still need to check whether `StockPanelController` writes `TotalSellPrice` before the panel can be seen. If it doesn't, the button would start out blank, and I would either set the text after the call as with the house ad or give the helper an optional text. Captions passed as null for the upgrade, sell and confirm buttons stay null, and child names ("Cost", "Level", "TotalPrice", "Price", "CallToAction", "TotalSellPrice") must not change, because scripts or tests may look them up.

The tests have the same problem. `MapTests` has a private `Confirm(tile, button)` that taps `MapItem_` plus the tile, then the button, then "ConfirmOK". `ServiceTests` and `StartTests` spell out those five taps by hand to explore A1 and build a mine. I'll move `Confirm` into the `GameTest` base class as a protected static method and use it in both of those tests. `MapTests` then uses the inherited version.

For verification, the existing tests already tap "ExploreLand", "BuildMine", "ConfirmOK", "Sell" and the others by name. They should pass unchanged, which pins the hierarchy names. It is worth having a check that each map button's cost or level `Text` is a child of that same button and not a neighbour, since that is the mistake the helper is meant to rule out. The house ad label should still read "Install".